The DTC test still builds its own AppDomain by hand, creating a domain, unwrapping a remote Probe and unloading the domain afterward. Other tests already get isolation through a shared helper. This test should get the same fresh static state of add-in tree and services in the same way, with its assertion unchanged, so the test suite keeps one way of isolating tests.

Today ChannelSettingsGiveItsControlDataAndAnUnalignedBaseIsRejected calls AppDomain.CreateDomain with the current setup information. It creates a Probe through CreateInstanceAndUnwrap and unloads the domain in a finally block. Probe has to derive from MarshalByRefObject so that its Run call crosses the domain boundary as a proxy. Some other test files already use Isolated.Run with a lambda, and I'm moving the DTC, ELC and MacroFramework tests onto that helper as well. The isolation is needed because the add-in tree and the services are static.

With the helper, the whole lambda runs inside the isolated context. The Probe can be built there with new Probe() and is no longer reached from outside, so the MarshalByRefObject base can go. The Assert.Equal moves inside the lambda. That only works if Isolated.Run carries a failed assertion back to the caller, which I should check in the helper. The expected string stays exactly the same, so the test still pins down the DTCBAR, DMACR2, DMACT2 and DMSAR2 output and the DMAD2 start and stop functions. The argument-free overload fits here because the test needs no data path.